The protobuf config parsers in GameCommon.Cfg read wire tags into variables with meaningless names like num, num2 and num3. The names differ from file to file for the same role, which makes the nested read loops hard to follow and to compare across configs. The tag variables should get consistent, descriptive names in every parser. Behaviour must not change.

In this parser the outer loop reads each field tag into num and switches on it. Each of the two dictionary-entry blocks then runs its own inner ReadTag loop, into num2 in the first and num3 in the second. The other config parsers do the same with num1 or num2. Nothing about the parsing is wrong. The numbered names just hide which loop reads the message fields and which reads the map-entry key/value fields, and the numbering doesn't match between files.

I'll call the outer variable tag and both inner ones entryTag everywhere. The two entry blocks here are separate braced scopes, so both can declare entryTag without a clash. That is probably why the numbered names aren't needed at all. I'll keep the existing loop conditions as they are, including 0u where a file uses it, and keep the trailing comments. A test should confirm that parsing the existing config data produces the same dictionaries and field values as before.